Screen-width-dependent bindings have two gaps. When the display size changes, the property-changed notification for a value bound to an OnScreenWidth markup extension may not be raised on the main (UI) thread. That is unsafe for UI code. Separately, a value picked for a small screen should fall back to the smallest defined size when the intermediate sizes are undefined. Both behaviors should hold and be covered by tests.

The test for OnScreenWidthExtension binds a label and a styled label. It changes the display with AndroidDevice.SetDisplay, calls Flush, and checks only the resulting text. It never checks which thread raised the change. Because the display size is probably reported off the UI thread, a PropertyChanged raised there would break any handler that touches UI. I want to pin this down in the test. I'll subscribe to label.PropertyChanged and record whether label.Dispatcher.IsDispatchRequired is false when it fires, then assert that flag after Flush. Checking the dispatcher inside the handler observes the actual notification thread, which asserting the final text alone cannot do. The production side may need a dispatch step, which I still have to verify.

For ON.ScreenSizeCore, the existing cases cover a small size falling up to "l" when only large values exist. They do not cover the case where "xs" is set, the middle values are unset, and the size is 0.5. I'll add that case, expecting "xs", so the lookup prefers the nearest defined smaller bucket over jumping up to "xl".